The expression-tree operand type is still referenced under the opaque namespace `C` across the App.Expressions translators, including ReferenceChanged. That name tells a reader nothing. It should be referenced through a descriptive `ExpressionTree` namespace, with behavior unchanged, so the translator code is readable and consistent.

ReferenceChanged keeps an inner operand typed as `global::C.Operand`. Its constructor takes one, and both Translate and TranslateDirect return one. Translate drops the signal and rewrites a NoopExpression in the same context. TranslateDirect asserts that the unit's space is a transact space and wraps the directly translated inner operand in a new ReferenceChanged. None of that logic is the problem. The issue is that `C` is an unhelpful name for the namespace that holds Operand and ComputationNothing. The sibling translators (BlockRelease, RefFunction, RequireBlockChain, RangeExpression, ReferenceValue, RequireBlockExpression) refer to it the same way.

I'll switch every fully qualified `global::C.` reference to `global::ExpressionTree.`, rather than adding a using alias, to keep the existing fully qualified style. The namespace itself has to be renamed where Operand is declared, and every other user has to be updated in the same change, or the build breaks. That probably covers more files than these translators. No behavior changes, so the existing translation tests compiling and passing is the check. A search for leftover `global::C.` references confirms nothing was missed.